The lazy navigation properties on our model classes (for example BilledVehicleBilledVehicleFK, BilledVehicleItemBilledVehicleItemFK and PostingChartPostingChartFK on the vehicle item schedule model) crash when the foreign key points at a row that no longer exists or was never there. Reading such a property throws an out-of-range exception instead of just giving nothing, which takes down whole pages or API calls over one bad reference. A missing referenced record should make the navigation property come back null, the same way it already does when the key is unset, across all the models that use this pattern.

Each of these getters first checks whether the key is unset, using BilledVehicleFK < 1 for the int keys and PostingChartFK == null for the nullable one. If the key is set and the private backing field is null, the getter runs a SELECT by EntryID through the matching DTO _X method and takes element [0] of the result. When the query matches no row, indexing the empty result throws. So a dangling or stale foreign key crashes the getter, while a missing key quietly returns null. That difference is what breaks callers, who probably already handle null because of the unset-key branch.

The smallest fix is to take the first element only if there is one, and null if not. FirstOrDefault gives that directly, and it needs System.Linq imported at the top of the file. I could add a count check at each call site, but that repeats the same branch in every generated-style getter across many model files. Changing what the DTO _X methods return would touch far more code. I'm keeping the ?? caching. It has one side effect: a null result is not cached, so a missing row gets re-queried each time the property is read. That costs more queries but does no harm. The same pattern shows up in BillDetails-style, BilledVehicleItem and property-item models, so I'm updating them all the same way. I still need to check whether any caller depends on catching that exception.

A test should build a model whose FK is set (BilledVehicleItemFK = 5, say) to an id with no matching row. It should assert that reading the navigation property returns null and does not throw. A second test should confirm that an existing id still returns the loaded entity.